The Gantt chart misbehaves in three related ways. Printing fails with a divide-by-zero when all three timescale tiers are hidden. At any zoom other than 100%, the printed chart area is sized as if the header were unzoomed, so rows overlap or leave gaps under the header. Clicking a row after scrolling past collapsed summary groups can select the wrong task, because the scroll position is treated as a raw list index rather than a visible-row count. Printing should work with no tiers shown, printed layout should follow zoom, and clicks should always hit the row under the pointer.

In the print path, the header is drawn by calling mPrintHead.Print with a tier height of HeaderHeight100Percent * Zoom.Y / 100 / m, where m is the number of visible tiers. With every tier hidden, m is 0 and the division throws. I'll clamp the divisor with Math.Max(m, 1). With no tiers there is probably nothing to draw, so the tier height hardly matters, but I'll still check that Print copes with a full-height value rather than needing an early return. Skipping the call entirely is an option, but a clamp keeps the header layout and the following startPoint offset unchanged.

A little further on, HeaderPrintH is already computed as the zoomed header height. GanttPrintH, however, subtracts the raw HeaderHeight100Percent from pHeight. At 100% zoom the two match, which is probably why nobody noticed. At other zooms the Gantt body height is off by the difference. Subtracting HeaderPrintH makes it consistent with how the header is actually drawn and offset in the first hunk's region. Since the print range is rebuilt only when the first task changes or no header exists yet, a wrong height would also skew later pages, so this matters beyond one page.

RowIndexForYPosition starts its loop at index = mStartTask and then tests index < mStartTask, which can never be true. mStartTask is a shown-row index (it comes from the vertical scroll, probably via vScroll), but it is used as a position in mCollapsed, which also holds entries with nonzero Level. Once rows above the scroll point are collapsed, the two numberings diverge and the hit lands on the wrong task. The fix starts at 0, increments rowIndex only for Level == 0 entries, and skips until rowIndex reaches mStartTask. Translating mStartTask to a collapsed index up front would also work, but counting inline is simpler and mirrors how rowIndex is already tracked. I'll also update the summary comment to say vScroll is a shown-row index.

Tests should cover three cases: printing with all three tiers hidden completes without throwing; at a zoom such as 150%, the Gantt print height equals pHeight minus the zoomed header height; and with collapsed groups above a nonzero scroll, a y inside the first visible row maps to that row's task, while a y below the last row returns -1.